The save code in UserPrefs uses placeholder names for its working state. The player and den record strings are held in fields named temp and dentemp, and the parsing loops split each entry into an array called a. Anyone reading Save, the load path, ConvertToString or the parsing routine has to trace every use to learn that these hold the serialized PlayerRecord and DenRecord text and a key/value pair. Rename them so the purpose is plain at the point of use. The saved format, the PlayerPrefs keys and the behaviour must not change, so existing saves still load.

UserPrefs keeps two private static strings, temp and dentemp. Save clears both, then calls ConvertToString, which walks PlayerRecord and DenRecord from key "1" upward and appends "index+value_" for each non-null entry. Save then writes temp under "PlayerRecord" and dentemp under "DenRecord". On load the two strings are read back from those same keys, with the current field values as defaults. The parsing routine splits each one on '_', skips the empty last piece, splits each piece on '+', and adds key and value to the hashtable unless the key is already present. In those loops the pieces are held in an array called a.

Nothing here is broken. The problem is readability. "temp" suggests a short-lived local, yet the field survives between calls, is written by Save, filled on load and parsed into PlayerRecord. "dentemp" is only a little better, and "a" says nothing about holding one key and one value. This matters more than usual because the format has real rules: values may contain neither '+' nor '_', keys come back as strings, and existing table keys win over stored ones. A reader should be able to follow the data without working out what each name means.

I'll use playerRecordText and denRecordText, which pair each field with its hashtable and show it holds the serialized form, and pair for the split array. I'm keeping dres and res. I'm only renaming, not touching the format, the clearing in Save, or the way ConvertToString builds the string by concatenation. A StringBuilder, or moving the strings into locals passed between the methods, is tempting since the comment in Save already warns that the append-to-a-static design can write the records twice. But that changes structure and belongs in a separate change, where it can be reviewed on its own.

The fields are private, so no code outside the class can reach them by name. The PlayerPrefs key strings "PlayerRecord" and "DenRecord" stay exactly as they are, so saves written by the current build still load. The loop in the parser still steps by two and reads pair[i] and pair[i + 1]. A piece with an odd number of parts would still index past the end, exactly as it does now. I won't change that here, but it is worth noting for later. The comments above the parser describe behaviour, not names, so they stay correct.

The same naming cleanup is happening alongside this in the save-data script, the character respawn code and the quest parser, each a rename of unclear locals or fields. I'll keep this file consistent with those and avoid changing any behaviour in them either. I should grep the project for any reflection or string-based access to "temp" on UserPrefs. It's unlikely, but a serialized-field lookup would break quietly.

For tests, the useful thing to pin down is a round trip. Fill PlayerRecord and DenRecord with a few entries, call Save, clear the tables, load, and check that the same keys and string values come back. Calling Save twice must still write each record once, not twice. A save string produced before the rename, fed in under the same PlayerPrefs keys, must parse to the same tables. That confirms the stored format is untouched.